Player objects break data binding in a few ways. When a player is unregistered, any listener that reacts to a property-change notification by reading the player's buy-in figures (initial cost, add-on and rebuy totals, total buy-in) can hit a null reference instead of getting zero or false. Some derived values also never announce that they changed: whether the player is on the button when the table or seat moves, finish-based values such as place and cash prize when the finish record is set, and whether the player has rebought. Bound views go stale or crash as a result. After unregistering, these getters should return zero or false, and every derived value should raise a change notification whenever its inputs change.

Every buy-in getter on the player loops straight over the buy-in collection. This covers InitialBuyinCost, the initial chips figure, HasDblAddedOn, the add-on chips and cost, HasRebought, RebuyCount, the rebuy cost total, and the getter near the end that loops over `BuyIns`. None of them checks for null. Unregistering a player probably leaves the buy-in collection null. The player also raises change notifications during that step, so any subscriber that reads properties in response hits a NullReferenceException. A WPF binding does exactly that, and so does a test handler that uses reflection to read whichever property was named.

The direct fix is a null check at the top of each of these getters. Counts and costs return 0 and the boolean flags return false, which is what an unregistered player means: no buy-ins, no add-on, no rebuy. I could instead make the unregister path store an empty list rather than null. But that lives in other code, and something else may already rely on a null collection to mean "not registered". Guarding inside the getters keeps them safe no matter who clears the field. In the last getter I test `_buyIns` even though the loop goes through `BuyIns`. That is probably fine if the property just returns the field, but it is worth a quick look.

The second problem is missing notifications. The setter that raises TableTag, TableName and Seat should also raise IsButton, because the button position depends on the seat. The `FinishRec` setter currently announces only itself. Place, CashPrize, Cashed, IsBubble, LevelBusted and MinutesPlayed are all read from the finish record, so I'll expand that setter to a full block and raise each of them. The shared buy-in notification routine already raises HasDblAddedOn and the rebuy figures but leaves out HasRebought, so I'll add that too. Each name I raise has to match a real property exactly. A typo there fails silently in bindings. Related cases elsewhere need the same fix: "MoverOrders" should be "MoveOrders", and the table's Name setter should raise the name its public property actually has.

There are more edge cases. A finish record can be set back to null on an unbust. The notifications will then fire with a null record, so the dependent getters must cope with that, and I should check that they do. On the tournament side, events that get serialized with the object need their backing fields excluded. Otherwise the subscribers get dragged into serialization.

A test should subscribe to the player's PropertyChanged and, for each name raised, look that property up by reflection and read it. Then it unregisters the player and asserts that TotalBuyIn and InitialBuyinCost are both 0. This catches any getter that throws while a notification is being handled. It would also be good to cover busting and then unregistering another player, then checking that the busted player's Place is updated, as well as unbusting after the tournament finishes.